The frame animator sometimes shows the wrong frames. If a group's renderers start out enabled, the chosen frame can show alongside other frames, because nothing hides them while the chosen frame is already visible. The highest frame of a group is also taken from whichever name comes last in sorted order. That is not always the highest number, and some groups get no entry at all. Those groups are skipped or matched with another group's limit. Exactly one frame per group should show, and every group should get its true highest frame.

Right now the per-group update only disables every renderer and enables the chosen one when `d[frame].enabled` is false. If the chosen frame is already on but others are too (for example when all renderers start enabled), the group stays in that mixed state. I want to also switch whenever any other key in the map has an enabled renderer. That means a check over the dictionary that skips the chosen key. A frame that is the only one showing still causes no work. The other half is `maxLevel`. The build routine adds to it only when `i == l.Count - 1`. The last sorted entry is the highest frame only if every suffix is numeric. When the last name is dropped for lacking an underscore, the group gets no entry. The later loop looks entries up by `usedFrames.IndexOf(d)`, so a gap shifts every later group onto another group's limit.

Rather than patch the index condition, I'll compute the maximum from the finished dictionary's keys after the loop and always add exactly one entry per map. I start at `int.MinValue` for non-empty maps because `startOffset` could push keys negative. An empty map gets 0. The guard comment in the consuming loop then needs updating, since counts now line up. Tests should cover frames whose suffixes sort out of numeric order, a group whose last name has no underscore, an empty group followed by a normal one, and a group whose renderers all start enabled, which should end with only the chosen frame visible.